In the balloon mini-game's message handling, the UpdateBalloonMiniGame case unpacks its payload into a local called param2. The name says nothing about what the value holds, and it sits right next to the method's own param. It should get a name that says it carries the mini-game stage update. Behaviour must not change.

The UpdateBalloonMiniGame branch casts param with "as IntNetworkMessageExtraInfo" into a local named param2. It then reads param2.Value in several places. A value of 0 moves the FSM from Start to Playing. Any value at or below -1 moves it to End. A value below -1 also recovers the winner's player ID by undoing the -100 offset. The name param2 looks like a numbered copy of param, so a reader has to work out from the comments what it holds. Nearby message handlers are getting the same treatment, with names like punchInfo and dud, so this case should follow suit.

I'll name it updateInfo and change every read of it to match. The comparisons, the Start state guard and the "- -100" arithmetic all stay exactly as they are. This is only a rename, so there is nothing new to test. The existing mini-game flow should still start play on 0, end on -1, and pick out the winner for values below -1.